Enemies that swap their ability list while in a special state (the blue puffer fish when puffed up, the green beetle when charging, the blue boss with its mouth open) lose track of their real abilities. When the state ends, or when the character is reset, they get back the list they had at startup. Any abilities assigned after that are silently dropped. Each enemy should come back with exactly the abilities it had just before entering the special state, and should always start a battle in its default state.

Right now `Awake` takes a copy of `abilities` into `_defaultAbilities`. `SetState` clears `abilities` on every transition, and on the way back to Default it refills the list from that startup copy. If anything changes `abilities` after `Awake`, for example setup code that configures the enemy for a particular encounter, the change is reverted the first time the fish deflates. `Reset` makes this worse. It only calls `SetState` when the copy exists, so a character whose `Awake` has not run yet skips the state reset entirely. `_state` is also a serialized field, so a prefab or scene could store PuffedUp as the starting value. The character would then begin in that state without its animations, defense or abilities matching it.

I plan to take the snapshot at the moment of entering PuffedUp, right before clearing the list. That way the snapshot always reflects the current abilities. On returning to Default, I clear the list and refill it only when a snapshot exists. `Reset` can then call `SetState(Default)` without any guard. I will drop `[SerializeField]` so the state always starts as Default. Moving the capture into `Awake` later, or refreshing it on reset, would still miss changes made mid-battle, so capturing on the transition is the more robust choice.

The same pattern exists in `GreenBeetle` and `BlueBossBC`, so they need the identical fix. For the beetle, the snapshot also serves as its fallback when `chargingAbilities` is empty. I still need to confirm that `SetState` returns early when the new state equals the current one. If it does not, a reset while already in Default would clear the abilities when no snapshot exists. A test should modify `abilities` after `Awake`, puff up, return to Default, and assert that the modified list comes back. A second test should reset a freshly spawned fish and check that its abilities are untouched.